The depth-fog code in ZoneDetectorEditor has misspelled local names: relitiveSeaBedLevel, and fogFrade for a colour taken from the fog gradient. These make it harder to read and search. Fix the spelling and give the colour a clear name, matching the runtime detector, without changing behaviour.

The editor preview works out a depth ratio. It takes the preview transform's distance from y = 50, divides it by the sea bed's distance from 50, and clamps the result to 0..1. It then evaluates the zone's FogGradient at that ratio and assigns the colour to Fog.Color every frame. The maths is fine. The trouble is the names. "relitive" is a typo, and "fogFrade" reads like a typo for "fog fade", even though the value is a colour. I rename them relativeSeaBedLevel and depthFogColour, which matches the British "Colour" spelling already used in fogColour.

This is a pure local rename, so nothing outside the method can depend on these names. The same block in ZoneDetector gets the same renames so the two stay in step, and a similar typo in MineGib (currentCurveTimePoisiton) is fixed too. No new test is needed. It is enough that the project compiles and the fog colour shown in the preview is unchanged.